Starting the background programming of meter settings is written out twice, once in the SX4 path and once in the SMW110 path, and the two copies can drift apart. Both models should start programming through one shared sequence so that future fixes apply to both.

Right now, when IsAnySettingGroupEnabledSX4() is true, the SX4 path logs "Program Meter Setting" and builds a fresh BackgroundWorker. It attaches the DoWork, ProgressChanged and RunWorkerCompleted handlers and enables progress reporting and cancellation. It then disables the GUI, shows pgbSettingControl with "Programming Setting Item..." at 0 percent, and calls RunWorkerAsync. ProgramOperationSMW110 repeats this sequence word for word inside its own enabled-tab check, and only that copy carries comments explaining the ordering. I want one private method that both paths call.

A new worker on every call is worth keeping. It means the handlers attach only to the current instance and are never added twice. The flags also have to be set before RunWorkerAsync, and the GUI has to be disabled before the start so a second run cannot begin. I'll leave each caller's condition and else branch alone, and I'll move those comments into the shared method. A test should check, for each model, that the worker starts with both flags set, the handlers attached once, and the controls disabled.